The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations refer to the game interfaces by rooted paths such as global::BSScript.IFunctionArguments. They also call Main.GameInfo unqualified. Those interface types live under NetScriptFramework.SkyrimSE, not at the global root, so these references do not resolve and the wrappers fail to build. The wrappers should point at the real types so the project compiles and casts match the right interfaces.

Today the wrapper for the one-variable argument holder (impl_10a3) implements global::BSScript.Internal.anonymous_namespace.OneVariableArgument. Its cast check compares typeof(T) against that type and against global::BSScript.IFunctionArguments, and for each match it sets the offset to 0. The interfaces are probably declared inside the NetScriptFramework.SkyrimSE namespace, so a path rooted at global:: that skips that prefix names nothing. The fix is to write each reference with its full path: global::NetScriptFramework.SkyrimSE.BSScript... in the base list and in both typeof comparisons. I choose full paths over adding using directives because the global:: style is already how these classes are written. A using alias could still clash with the nested anonymous_namespace names. The TypeInfos getter calls Main.GameInfo; I qualify it as NetScriptFramework.Main, because inside this namespace a bare Main could bind to something else.

The same pattern appears in every generated wrapper: ZeroArguments, AnimationEventArguments, IFunctionArguments, the bare Internal.anonymous_namespace, and VMTypeResolveFunctor with ConvertTypeFunctor. Each one needs the same rewrite, and the type ids and zero offsets stay as they are. A test should check that casting to each listed interface returns Address, and that any unlisted type still returns IntPtr.Zero.